Location types are referenced by names the location-type enum doesn't define, such as NotSet, InSampPt, InEFFSampPt, PreSpray, Site and NonOutfall. The project won't build. Type filtering should use the real types, with zero meaning "no type chosen/all", so wastewater plants see their own location types.

The enum in dataLocation only declares Location, BioSolid, BioSite and PreSampPoint. Its comment says 0 means no type chosen yet, but no member carries that value. LocTypeSplit still compares against LocType.NotSet, and its WasteWater branch checks InSampPt and InEFFSampPt, none of which exist. Other callers have the same problem: two use a LocationType enum, others use PreSpray, Site or NonOutfall. I'll name the zero value All instead of reviving NotSet, since the comment already treats an unset type as All. In the WasteWater case I'll accept All, Location, BioSolid and BioSite.

Once All is 0, the "unset" check in LocTypeSplit just reassigns All to itself. That's redundant but harmless. PreSampPoint isn't in the accepted set for wastewater and falls through to the break. Every caller that uses a stale name needs to map to a real member, and the dataLocation constructor can default to All. Tests should check that LocTypeSplit(0) returns All under WasteWater and that Location, BioSolid and BioSite come back unchanged.